Several internal snapshot and state types carry Friend members that nothing reads, such as the data grid column layout's total width and realization-plan accessor. They add noise, invite misuse and slow maintenance. The dead members should go and behaviour should stay the same.

The column layout snapshot type stores `_realizationPlan` in a private field and exposes it through a Friend `RealizationPlan` property. It also assigns a `TotalWidthPx` auto-property from the clamped `totalWidthPx` argument. My read is that no caller uses either member, which leaves them as dead surface. The same pattern shows up elsewhere: `IsReady` helpers on the readiness types, `FirstScrollableColumnIndex`, `LastScrollableColumnIndex` and `OverscanPx` on the realization plan, and the `Address` property on the edit session. I'm sweeping them together so the cleanup stays consistent.

I'm deleting the properties and their assignments but leaving the constructor signatures alone. Changing the signatures would ripple out to every call site for little gain. The `_realizationPlan` field and its `Empty` fallback stay, because other code in the type probably still reads them, and I still need to confirm that. Before deleting, I have to grep the whole solution, tests included, for `TotalWidthPx` and `RealizationPlan` on this type. A clean build is the real check here. Existing layout and virtualization tests should keep passing unchanged.